When one stream trigger is removed, its URL drops out of the online cache even if other triggers still watch the same stream, so those triggers silently stop firing until re-registered. Toggling activation can also start a second checker thread. Both should be fixed.

Right now, unregistering a trigger removes it from _customTrigger and then, whenever its TRIGGERPARAM_STREAMURL value is not blank, calls _onlineCache.Remove on that value. The existing comment admits the cost: any other trigger on the same URL stops being checked. The fix is to drop the cache entry only when no remaining trigger in _customTrigger carries that stream URL. I check for a matching key/value pair and skip triggers whose TriggerParams is null. A reference count per URL would also work, but it adds state that has to stay in sync. A scan of the remaining triggers is simpler, and the list is probably small.

The IsActivated setter calls startThread whenever activation switches from off to on and the cache is non-empty. If the previous thread is still alive, or _checkerThread was never cleared, this launches a duplicate. I'll also require _checkerThread to be null. Whether stopping the checker actually resets _checkerThread to null still needs a look, or re-activation would never start a thread. Tests should cover two triggers sharing a URL (removing one keeps the URL cached, removing both clears it) and an off/on/off/on toggle leaving exactly one checker thread.